The project exporters for array data blocks, data types, functions and function blocks no longer compile. They still name XmlExportImport.XmlExportInfo and XmlExportImport.OfficialXmlDialect by a path that is no longer correct now that XmlExportImport lives under Services. They need to build again, and the exported dialect must stay IxsaLor11.

ArrayDataBlockProjectExporter takes an IDeclaration and an XmlExportImport.XmlExportInfo. It passes both to ArrayDataBlockOfficialExporter with the fixed dialect XmlExportImport.OfficialXmlDialect.IxsaLor11. Those qualified names resolve relative to the enclosing Siemens.Welrator.Lang.BlockInterface.ExportImport... namespace, and they probably stopped resolving once XmlExportImport moved under a Services namespace. So I'll qualify them as Services.XmlExportImport in both the constructor parameter and the dialect argument. That is the smallest edit, and it keeps the class's behaviour the same.

I could add a using directive or an alias instead, but the files already use partial qualification. Keeping that style means no new usings. The same fix is needed in the sibling exporters for data types, functions, function blocks, data type members and multi-instances. Other files that reference XmlExportImport probably need the same check. There is no behaviour change to test. A full build plus any existing export test that checks IxsaLor11 output is enough to confirm it.